When a level ends, the final score is narrowed to a float before it is saved, for both network and single-player games. Large or precise scores can lose accuracy. The stored score should match the computed final score exactly in both modes.

Both branches of the scoring code cast finalScore to float before passing it to ScoreAction.Save. The network branch passes the lobby roomId and the level number along with it, and the single-player branch passes just the level number. That cast is where precision can be lost. I can't confirm finalScore's declared type from here, so I need to check it, and also check that ScoreAction.Save has overloads that take it directly. If they do, dropping the cast is enough and no widening or rounding step is needed. The network conditions stay as they are: a Lobby exists, roomId is greater than 0, and MissionManager.Instance is set. DebugSave still waits on the request.

In the single-player branch, the result stored in save is never read, so I'll drop the local while I'm there. A test should check that a score which a float cannot represent exactly reaches Save unchanged in both modes.